Two screen-opening paths misbehave. When the schedule form is opened with no dialog token, no schedule day and no assigned user, it is disposed but still used afterwards. When update requests are opened as a dialog, an already open update-request document is reused and then disposed after the dialog closes, destroying the user's open tab. Both should leave no broken or lost forms.

In the first handler, when dlgToken, scheduleDay and assignedUser are all null, the code calls pdispDefault(false) and frm.Dispose(), then falls through. The rest of the method keeps working on the disposed form, which probably throws or shows something half-built. Nothing is meant to be displayed in that case, so the fix is to return straight after disposing. I keep pdispDefault(false) as it is, because it already reports the default disposition before the early exit.

In the update-requests handler, frm comes from DocumentHost.DocumentsOf<UpdateRequestsFRM>().FirstOrDefault() and only falls back to a new instance. When shown as a dialog, that same instance is disposed afterwards, so a live document tab gets killed. I could stop disposing after the dialog, but a dialog really wants its own form. So I decide up front whether a dialog is wanted and skip the lookup in that case. The parameters are positional, with the dialog flag at index 2, and wrong types are skipped silently. My check mirrors that: pParams non-null, length greater than 2, and pParams[2] is a bool that is true. The later positional parsing that sets showAsDialog stays as it is.

Tests should pin down that the all-null case returns without touching the disposed form. They should also check that a dialog request leaves an existing open document undisposed, and that a non-dialog request still reuses that document.